When the player is knocked back by a blast, the check for stage geometry in the travel direction behaves backwards: it bails out with false when the path is clear and carries on when a wall or debris is directly ahead. It should stop only when something actually blocks the blast path.

In the blast-damage state, the code builds a layer mask that includes BreakableStageObject (debris), StageCharaHit (terrain characters pass through) and HitStageOnly (the always-on stage hit). It then casts a ray from pos along owner.MoveDirection for owner.MoveSpeed + 0.5f. Right now the result is negated, so the method returns false exactly when nothing is hit. Any obstacle ahead lets execution fall through to the rest of the logic, which probably assumes free movement. The inversion is the whole bug, so I only drop the negation. I keep the mask, the ray and the distance as they are, and don't restructure the early return.

There are edge cases to keep in mind. A ray starting inside a collider won't register that collider. With MoveSpeed at zero the probe still reaches 0.5f ahead. A test should blast the player toward a wall or debris within that range and expect false. In open space, execution should continue past the check. Callers that relied on the inverted result still need a look.